The measure helpers that build the calculator's measure picker and its list of calculation methods have no tests. I want coverage for which project measures show up as calculator entries, and for how the offered methods change with utility, end-use type and application state. That way a regression in these dropdowns gets caught before it reaches users.

CalcMeasureToStrArr builds its list from the Measure rows linked to the project through ProjectMeasure. It seems to offer only measures whose type maps to a calculator, labelled as "name - calculator". I'll seed four measures for project 0 in the test. Two are ordinary: Lamps with type 1 and Chiller with type 16. One has the generic name 'Measure' and one has a name that is only a space. The expectation is "Lamps - Lighting|Chiller - Chiller VSD". So the placeholder-named and blank-named entries must be dropped, and both the order and the labels get pinned. I should still check that the filter excludes them for the reason I think, since it could be the name or the type doing it.

CalcMethodStrArr depends on global state as well as its arguments. I'll set iDefaultUtility to BELRAVEL and then ask for LIGHTING methods, which should give three options. Then I'll switch iAppState to APP_CALC. After that, JALNORIA lighting should narrow to the SPC estimation-software method only, and BELRAVEL PEAK_LIGHTING should give only the Express Efficiency itemized option. FreshStart resets the database between tests, but these globals probably need a look to make sure changing them does not leak into other tests.